The SAN server interface code carries small bits of clutter that make it harder to read and trigger compiler or analyzer warnings. Examples are a counter that is incremented but never read, temporary strings that exist only to be passed to the logger once, and String.Format calls that only wrap constant values. Please tidy these spots up across the SAN server interface classes without changing what the code does. Log messages, command lines and return values must stay exactly as they are.

In the QLogic iSCSI detection loop, `count` starts at zero and is incremented each time a controller matches both "QLogic" and "iSCSI". As far as I can tell it is never read, so an analyzer can flag it and readers may think it controls something. I'll remove the declaration and the increment together. The `iscsiController = desc` assignment stays, so the last matching description still wins.

The two ManagementException handlers, for iSCSI and for FC HBAs, each build a local `s` and pass it straight to `m_log.Write`. Inlining the interpolated string gives the same text and severity, and the returns (false and "") don't change. `String.Format("{0}", FSS_CONFIG_LOCATION)` just yields the constant, assuming it's a non-null string, so I'll assign it directly. The full `strCmdLine` format that follows stays as it is. `String.Format("{0} {1}", "-l", "-G")` is simply "-l -G", so the cvlabel arguments become that literal. The same cvlabel pattern exists in another class, and I'll change it there too so both stay consistent.

I'm keeping this limited to edits that can't change behaviour. I'm not changing `String.Empty != result` comparisons or the exception structure, because that would widen the review. Sibling files get similar small fixes: a stray double semicolon after `rc = false`, a split declaration of `line`, and `(uint)1` casts that can be `1u`. There's no real logic to test. The checks worth doing are that the build now has no unused-variable warning, and that the cvlabel argument string and the enum command line are byte-identical to before.